The language setting offers French, German, Spanish, Italian and Japanese, but the program only holds texts for English. Choosing one of the others stores a language that cannot be shown. The choice should list only the system default and languages the program actually has texts for.

Today `Appearance.Languages` lists "", "en", "fr", "de", "es", "it" and "ja". The comment says "" follows the system's language. Most of these entries have no texts behind them. I'm cutting the list to "" and "en" so the picker offers nothing it can't honour. I'm not keeping the other codes and greying them out: an entry that can't be used shouldn't sit in the table at all. Whatever builds the picker from this array probably just iterates it, but that still needs a look.

The settings test picks "fr" by `Array.IndexOf`. After the change that returns -1, which cast to ulong becomes a huge index. So the test has to pick "en" instead. It should still pin three things: the stored `ApplicationLanguage` value equals the chosen culture, a popup opens when the language is set, and index 0 removes the key entirely.

Separately, in teardown I'm moving `closePopups()` after navigation and before `closeAudioSettings()`. The audio settings' listeners read the device popup, so the popups must close after those listeners go and before the settings they listen to.